Dedicated searches can only give back their SQL template today, so every caller has to fill in the criteria and run the query itself. The data layer should run a dedicated search from its type and criteria and return the results as a table.

Right now this data-management class can look up a dedicated search's SQL template with GetSqlTemplate. Nothing here takes the next step of putting the criteria into that template and running it. Any screen that wants results probably has to repeat the database setup, the command building and the reading. I want one public method on the class that does that step. It creates the database with DatabaseFactoryWrapper.CreateDatabase(_context) and builds the command through DACHelper.CreateCommand, the same helpers the rest of the class relies on. It fills the template with the criteria in the order of its placeholders and loads the reader into a DataTable. I need to add System.Data to the usings for DataTable and IDataReader.

One edge case is a search type that has no template. In that case I return an empty DataTable and never open a connection, so callers do not need a null check. The command and the reader both go in using blocks so they are released even if the load throws. I still need to check what the third argument of CreateCommand (passed as false) controls. Tests should cover three things: an empty template gives an empty table and runs nothing, the criteria land in placeholder order, and the returned rows match what the reader produced.